In the event display and event-parameter loading code, the value returned by GetMakousyouNum is stored in a variable called tnum. The name says nothing about what it holds, so anyone reading the marker-drawing code or the list-building loop has to trace back to understand it. The local should get a descriptive name, with no change in behaviour.

Right now the drawing routine declares a local tnum, assigns it the result of GetMakousyouNum for the MAKOUSYOU1 string, and, if it is not -1, passes it to MakousyouMark.ChangeUseVertexNum before drawing at posix + 29. It then reuses the same variable for MAKOUSYOU2, drawing at posix + 29 + 41. Later, in the loop that fills EveParamList[r][a].Makousyou, another local also named tnum holds the same kind of value before it is added to the list. "t" is probably meant as temporary, and the generic name hides the fact that this is a makousyou index, or -1 when there isn't one.

I'll rename both locals to makousyou_num. That matches the existing string variable makousyou and makes it obvious that the number comes from it. The two are separate scopes, so renaming them one at a time is safe. I'll keep the single reused variable in the draw routine rather than split it in two, so the change stays a pure rename. The -1 check, the draw offsets and the list insertion all stay as they are. Nothing else references these locals. A build, plus a check that both markers still render and the Makousyou lists fill the same way, is enough.